The neighbour quest area has two problems. First, starting a neighbour quest does not put its box on the shelf. The renderer asks for the quest to be started after the put-box animation, but no box appears in the slot the animation played for, so the player has nowhere to deliver products. Second, the neighbour's reactions borrow sounds and icons from elsewhere: the generic quest-complete voice, and Elise's good and bad icons. Starting a quest should place the right kind of box, sale or regular, in that slot, ready to track and later clear. The neighbours should use their own happy and angry sound and icon effects.

Right now the renderer plays the put-box animation and then calls _StartQuest with _currentStartingQuest before moving on to _AnimatingCompleteBackForBox. The class has nothing behind that call that actually sets up a box. The reactions are also tied to the wrong assets. The happy take-box path picks MaleRewardQuestComplete or FemaleRewardQuestComplete from neighbor.sex. The animation event handler chooses BadIconElise for "Angry" and GoodIconElize for anything else. I want to swap those for NeigbourHappyMale and NeigbourHappyFemale, and for NeighbourAngry and NeighbourHappy. The selection logic stays as it is: sex 0 still means male, and every event other than "Angry" still gets the good icon. I'll keep the existing spelling of those enum names and check that they exist with assets behind them.

For starting the quest, the slot has to be the one the animation played for. I take that to be the first entry of allowedIndexes, so I take allowedIndexes[0] and remove it so no later quest claims it. I could look for a free slot some other way, but then the box could land where the neighbour didn't put it. Sale quests and regular quests use different boxes. Regular quests take a box from _recyclerBoxes and SaleQuestItem boxes come from _recyclerSaleBoxes. Only the regular box needs product setup, so I keep two branches rather than forcing one path through components the sale box doesn't have.

In the regular branch I set the item's index. The components come from randomQuestProductComponents when data.randomQuest is set, and from productComponents otherwise. If the box has a ContainerConstraintsController, I give it the product type and a copy of the components. If sharedData is present, the fruit of the first component goes into its allowed fruits. For an ActionQuest, the box's ActionController becomes the quest's target. Both branches parent the box under cachedTransform, place it at boxes[index].position and call Init(quest). The box is then recorded in _startedItems under quest.uid. If deepGroupController is present I re-run its Init so the new box sorts in depth with the hatch and the other boxes.

There are some edge cases. An empty allowedIndexes, or an empty component array on a box with sharedData, would throw here. I'm relying on the animation having found a free slot and on quest data always having at least one component, and both are probably worth guarding or asserting. _startedItems.Add throws if the same uid starts twice. The null checks on the constraints controller and sharedData let boxes without them still work. Every step here needs a matching undo. _CloseQuest has to put the index back in allowedIndexes, drop the fruit from allowedFruits, clear the action target, remove the _startedItems entry and free the box to the right recycler. I still need to check it does all of that.

A test should start a regular quest and a sale quest. It should confirm that the first allowed index is consumed, the box stands at that slot's position, the right recycler is used and the uid is registered. For regular quests it should also check the constraints and the added fruit, including the random-components case. Closing the quest should restore the original state. Separately, the happy sound should follow neighbor.sex, and "Angry" should yield NeighbourAngry while any other event yields NeighbourHappy.